The SentinelHub render endpoint does not give callers a usable image. When the imagery service answers with a PNG, the API returns a wrapped JSON payload (an "ok" flag plus a "text" field) with the bytes mangled into a string. Callers need the real image, served with its own content type. The render test should then confirm that a valid PNG of the requested size comes back.

Today the controller posts to the process URL through PostShAsync. That helper always reads the response body as a string and hands back (content, status), and the action then parses this into a JSON result. The existing test only checks that render["ok"] is true and that "text" contains "PNG", which a corrupted image would still pass. Decoding binary as text is what breaks it. I plan to keep PostShAsync's return shape, since the other callers use it. When the response media type starts with "image/", I will capture the bytes and content type as a FileContentResult in a controller field, and the process action will return that result directly, before any JSON parsing. Error responses and JSON responses keep their current path.

On the test side I switch from the api.Post JSON helper to PostAsJsonAsync so the raw response is available. The test should pin down three things: the content type is "image/png", the first eight bytes are the PNG signature, and the IHDR width and height read as big-endian at offsets 16 and 20 equal the requested 32×16.